The magic-hat test for removing ads spells out by hand the whole click sequence that goes from the main menu into a classic game. That sequence is duplicated across test files. The test should get into a game the same shared way the other tests do, so that a change to the menu flow only needs fixing in one place.

RemoveAdsTurnsTheInterstitialOffOnlyWhenTheMarketPays first builds a session and clicks ButtonNoAds on the main menu, then checks that isAdmobEnable is set. Only after that does it enter a game, by running "click CanvasMainMenu ButtonPlay", "wait 1", "click CanvasNewGame ButtonClassic", "wait 1". Session.Game can't be used here, because it always starts from a fresh Session and the menu click has to happen first. StartTests has the same problem, since it sets data fields before starting. So I'm pulling the sequence into an instance method, Session.Start(button), whose button defaults to ButtonClassic. Session.Game will delegate to it.

In this test, the line becomes session.Start() followed by the existing "click GameController ShowCanvasBuyMagicHat", "wait 1". The steps and waits stay exactly as before, so the test should pin down the same behaviour. It is still the interstitial being disabled only when the market answers paid. StartTests should switch to Start(button) as well.